When roles are assigned to users, the handler sends a "USERS.updated" event for each changed user before the changes are saved. If the save fails, SSO subscribers have already been told about role changes that never happened. Events for assignments and removals should only go out once the save has succeeded.

Right now the handler in AssignUsersToRoleCommandHandler loads every user through ListAsync with 0 and int.MaxValue. For each one that needs a role added or taken away, it calls AssignRole or RemoveRole and then Update. It then awaits PublishAsync for "USERS.updated" straight away, inside the loop. The single _unitOfWork.SaveChangesAsync only runs after the loop, and the existing comment even admits that the events go out first. If that save throws, downstream SSO sync holds role data that the database does not. One event published in the loop could also fail partway, leaving a partial set sent with nothing saved.

I will collect the changed users in a list during the loop and publish their events only after SaveChangesAsync returns. This keeps the single save rather than saving once per user, and there is no need for an outbox. The DTO still comes from ToSsoSyncDto with the same roleNames. A publish failure after the save can still leave later users unannounced; I am not fixing that here. Tests should check that nothing is published when SaveChangesAsync throws, and that one event per changed user (assigned or removed) follows a successful save.